The combat setup code in Combat2 is hard to read, and some of its names are wrong. The heavy-bomber pool variable is named after a different ship. The shield scale variable has a misspelled name. The thruster loop variable reuses the name of the array it walks. A redundant cast sits on the camera follow component. The formation column count is a bare 3 instead of the grid's named size. Please clean this up so the names say what the code does and the grid size is stated in one place. Combat behaviour must stay exactly as it is today.

Today the pool setup block loads "Ships/MolochHeavyBomber" and registers it under the key "MolochHeavyBomber". It stores the result in a variable called poolVonBomber, then sets MaxInstances and InitialPoolSize to 16, AllowReparenting to true and LimitReached to Recycle. The variable name points at a different ship, and anyone searching for the Moloch pool's settings could miss it or suspect a copy-paste error. The other pool variables in this method are named after the resource they hold, such as poolFX_CannonProjectile3. I'll rename this one to poolMolochHeavyBomber to match that pattern. The key, the prefab path and all four settings stay as they are.

In InitShipFormation, colCount is a hard-coded 3. The attack code elsewhere in Combat2 is moving its grid bounds from literal 3s to MAX_ROW and MAX_COL, so the formation size should come from the same place. I'll use MAX_COL for colCount. Before I do, I need to confirm where MAX_COL is declared and that its value is 3. If it isn't 3, ships would be laid out in a different number of columns, and that is not a rename. The row/column loops that place ships into the formation grids probably need the same look, so that indices built from colCount still land inside the arrays.

The shield block uses shieldCollierScaleSize, a misspelling of "collider". I'll fix it in every place it appears: the default of (2,2,2), the copy from the existing collider's lossyScale, the assignment to ship.shieldScale, and the localScale on the new shield prefab. The logic doesn't change. If the prefab has a ShipShieldCollider, its world scale is copied and the old collider is destroyed. Otherwise the default of 2 on each axis is used. The rename must be complete, or the compiler will catch a stray use of the old name.

The mecha thruster loop names its loop variable AllThrusters, the same as the array field mechaScr.AllThrusters. It compiles because one is a local and the other a member access. It reads as if the whole array were being positioned and parented. Naming it thruster makes clear that each fx_OrangeThruster is created at that point's position and rotation and parented to it. The null and length guard in front of the loop stays as it is.

The cast on AddComponent<SmoothFollowCSharp>() is redundant, because the generic method already returns that type. The FloatText change drops a redundant cast in the same way. Removing it changes nothing, and the null check and the target and distance assignments after it still run. I'm not changing the `as GameObject` casts on Instantiate and Resources.Load. Those calls return Object, so the casts are doing real work.

Since this is meant to keep behaviour identical, a test should check what the old code produced. The MolochHeavyBomber pool should still exist with 16 max and 16 initial instances, reparenting allowed and Recycle on limit. A fleet should still fill the same column count, which only holds if MAX_COL is 3. A ship whose prefab has no shield collider should still get a shield at scale 2,2,2, and one that has a collider should get that collider's lossyScale. Every mecha thruster point should get exactly one thruster child. The camera should still end up with a SmoothFollowCSharp whose distance is 1.5.